When the user changes a reporting unit in the worksheet editor, the settings are saved, but nothing writes them back to the worksheet's header in the worksheet store. The code for that write-back needs a main window that reports the current data source and a data context that can reach stored worksheet headers, online or offline, and the program has neither. I want that write-back logic kept in this view, but excluded from the build, clearly marked as unused, and with a plain statement of what it depends on, so the editor still compiles.

Today the reporting-unit handler in this view ends by awaiting SaveCurrentReportingUnitSettingsAsync, and that is the only save path. The missing piece is pushing CurrentReportingUnitSettings into the stored header of CurrentWorksheet. That depends on BaseWindow exposing CurrentDataSource, on the DataContextEnum values EvteRiaDbContext and EvteRiaOfflineDbContext, and on DataContextEvteRia offering ExecuteAsync and ExecuteOfflineAsync over WorksheetHeaders with FindOneById and Update. The program does not provide these, so the method cannot be compiled as plain code.

I could write stub interfaces for the store, but that would invent an API nobody serves and could mislead later readers. A conditional-compilation block behind its own symbol, WORKSHEET_HEADERS_STORE, keeps the logic readable and out of the build. A comment above it states the dependencies and that nothing calls the method, so SaveCurrentReportingUnitSettingsAsync stays the working save. This matches how an online licence method elsewhere in the program is gated behind its own symbol. The two switch cases repeat the same lambda, once for each store. I leave that repetition alone because the block is not compiled and cannot be checked.

The edge cases belong inside the method. A worksheet is written back only if it is non-null and its ID is greater than zero, meaning it has been saved before. The main window must be a BaseWindow, or nothing happens. If FindOneById returns null, nothing is updated. Any data source value other than the two known ones falls to default and is skipped. No caller needs to change. For testing, the check I can make is that the project still builds without the symbol defined and that the existing reporting-unit save behaves as before. The guarded path can only be tested once a real worksheet-header store exists.